The message deserializer and the connection's message dispatcher still match most message types against hand-typed label strings, while a few types already refer to their own tag. Typing the same label separately in several places risks silent mismatches if a tag changes or is mistyped. Every message type should be matched through one authoritative tag per domain class, with labels on the wire staying the same.

Right now the switch in DomainSerializer picks the Json type to deserialize from the label. For PlayerMovement, RoundData, VaultData and StatisticData it already uses their TAG constants. For the others it uses literals: "BL0", "CD0", "GD0", "AI0", "LA0", "MD0", "MG0" and "HD0". WebConnection has a second switch with the same mixture. If someone changes a tag in a domain class, or mistypes one literal, the label no longer matches and the message falls through. The serializer's default throws on unknown tags, so the message is rejected, and nothing catches this when the code compiles. I'm extending the existing TAG pattern to PlayerLocation, ClientData, GameData, AIRoamingLocation, LobbyAction, MinionBundle, MapData and HealthData instead of adding a separate table of label constants, because the codebase already keeps the tag on the domain class.

C# case labels need compile-time constants, so each TAG has to be a const string, not static readonly. Each one must hold exactly the literal it replaces, or the wire protocol changes. "BL0" is the odd one: the serializer maps it to JsonBlockLocation, but the domain class is PlayerLocation, so its constant goes on PlayerLocation. I still need to check whether those classes already declare TAG and whether any sender code builds these labels with literals. A test should assert each TAG equals its old string and that each label deserializes to the expected Json type.